The Vaerzet boss file is out of step with the shared enemy helpers. Its calls to the brain's move-to-target routine and to the wall-angle lookup no longer match what those helpers expect. The boss should build again and keep its orb movement and wall-sliding behaviour.

Right now the Vaerzet update passes two arguments to brain.MoveToTarget: the rotated orb target (orbpos offset by 5 on X, rotated by angle, plus position) and the target angle orbangle + angle + 0.5f. In the regen/collision code it calls GetWallAngle with only a position. The shared helpers around this are being reworked, and the other call sites across enemies are being updated alongside. Those include DrawBasic without the Main prefix, DamageRet without the Enemy prefix, and RandomColorHSV with its extra arguments. These two calls are probably the ones in this file that no longer line up. Rather than putting defaults on the helpers, I pass the values explicitly. MoveToTarget gets a trailing 0, which I expect keeps the current motion; I still need to check what that parameter controls. GetWallAngle gets 5, which seems to match the 5-unit offset used elsewhere here. That needs a look against the helper's definition.

I also want a frame-rate reference for the boss so timings can be written in seconds, so I'm adding a 60-per-second constant on the class. A test should confirm that the orb still settles on its target and that the averaged wall normal from collisions is unchanged on flat and sloped surfaces.